In GoToWebsiteJalleRio, the current UI culture is held in a local variable called colo that is read only once. The name is unclear and adds noise for no gain. The method should read the language code directly so it is easier to follow, with identical behaviour.

Right now the method stores Thread.CurrentThread.CurrentUICulture in colo and then builds lCode from its TwoLetterISOLanguageName with hyphens stripped. colo is used nowhere else, and its name says nothing about what it holds. I am inlining the property chain into the lCode assignment. I am not renaming the variable, because a one-use local earns nothing here. The culture is still read once, on the same thread, at the same point, so the resulting query-string code is the same. The existing comment about the hyphen guard still applies as written.

Nothing else in this method needs to change. The same single-use-temporary cleanup is being done elsewhere, for the message file text and the planning-time casts, so this keeps the style consistent. No behaviour changes. A test could pin that, for a given CurrentUICulture, the built language code stays the same before and after.